When audio is playing in a media element and the user drags the window, the sound does not pause at the start of the drag. It only reacts when the drag ends, which is backwards. Playing audio should pause while the window is being dragged and resume once the drag finishes.

Right now OnWinWindowEndDragHandler records whether the audio is playing in _rePlay and pauses it. OnWinWindowBeginDragHandler resumes the audio if _rePlay is set and then clears it. So when a drag starts, nothing is paused: _rePlay is false, or left over from before. When the drag ends, the audio pauses and stays paused until the next drag begins. The two method bodies are attached to the wrong names. The fix is to swap the names so the begin handler pauses and the end handler resumes. I'll also correct the summary and the inline comment so each one names its partner.

Swapping the names is better than rewiring the subscriptions wherever they happen. That way the names keep matching the MediaModuleEvent events they are probably hooked to. The _rePlay guard still handles audio that was already paused, and clearing it stops a double resume.

A test should start playback, invoke MediaModuleEvent.OnWinWindowBeginDragHandler and assert the state is paused, then invoke OnWinWindowEndDragHandler and assert it is playing.